The per-game event objects that the lobby hands to game screens (Sakong, BandarQ, Dadu, AduQ and others) label which sub-command they carry with a field called SubCmd. Listeners and the event plumbing want a single, consistently named identifier on every game event, so the same lookup works whatever game raised it. All lobby handlers that build these events should fill in that common identifier instead. The numbers themselves, the sequence checks and the dispatch channels must not change, so every screen keeps reacting to exactly the same messages as it does today.

Each handler here follows the same pattern: parse SC_CMD_GAME_MESSAGE, deserialize body.privatedata with JsonUtility into the game-specific proto type, create the matching event (SakongEvent, BandarQEvent, DaduEvent), set a sub-command number on it, attach the payload, and send it through GlobalEventNotify on GlobalEvent.HandPrivateGameMsg. In this file the numbers are 8 for Sakong game status, 13 for BandarQ show card, 2 for Dadu send bet, and 1 for both BandarQ send-hand-card handlers. The partner file does the same for GameEventType.GameStatusChange with Sakong, Dadu, AduQ and BandarQ events.

The need is naming, not behaviour. The sub-command number is the thing listeners branch on, and it is probably being moved onto a shared base or common shape across the game event classes, so the field is renamed from SubCmd to Id there. Once that rename lands in the event types, every assignment site stops compiling until it writes to the new name, which is why this file and its sibling partial of LobbyManager both need touching.

I could instead keep SubCmd as a forwarding property next to the new name so call sites need not move. I would rather not: two names for one value invite some code to read one while other code writes the other, and the point of the exercise is that there is one identifier. A straight rename at each construction site is mechanical and keeps every handler reading the same way.

The values must stay exactly as they are, including the duplicate 1 used by both BandarQ hand-card handlers, and the CheckLogicSeq calls stay where they are, before the event is sent. The Dadu send-bet and BandarQ hand-card handlers keep their sequence check; the Sakong game-status and BandarQ show-card handlers here keep going without one. Beyond the assignments, every listener that switches or compares on SubCmd has to move to the new name too, and those still need a look across the game screens. If any of these event objects is ever serialized or logged by field name, that output changes as well; that is probably not the case, but it is worth checking.

A test should pin down that each handler still dispatches on the same channel an event whose identifier equals the number it used before: 8, 13, 2 and 1 for the handlers in this file, and the corresponding numbers in the partner file. It should also confirm that a listener registered for HandPrivateGameMsg or GameStatusChange still routes the Sakong status, BandarQ show-card and hand-card, and Dadu bet events to the same branches as before, so the rename is invisible to players.